Under Mono, capturing a page hangs once the work finishes. The progress window is hidden, and the dialog is shown again or closed, from the worker thread. Mono's WinForms freezes on that. Capture should finish cleanly on Mono, as it does on Windows.

The progress bar's End method runs on a worker thread. After its fade-out loop it calls Hide directly. On Windows this gets by because the capture form sets CheckForIllegalCrossThreadCalls to false, so no cross-thread exception is raised. Mono's WinForms doesn't throw either; it simply hangs when a window is hidden from a thread other than the one that created it. So I marshal Hide onto the UI thread with Invoke and a MethodInvoker, and I say in a comment why. Invoke is synchronous, so End still returns only after the window is actually hidden. BeginInvoke would let later code race ahead of the hide.

The capture form has the same fault. After _ProgressBar.End() it shows itself again, or closes, from the worker. That tail moves into a ShowOrClose method that runs through Invoke. Its comments should no longer claim that Close is called from worker threads. I'm also dropping the unused CommonDefine using.

A test should drive a capture to the end under Mono and check that it completes, not hangs. It should cover both outcomes: the dialog reappearing after a successful SAVE_WEB run, and the dialog closing in every other case.